The bar chart caches each repeat the "3D shape under the pixel is a hit at distance 0" check before their own nearest-bar search, duplicating logic the shared hit-test already has. I want that rule kept in one place, so bar hit-testing cannot drift from other chart types.

Each bar cache currently overrides the public hit-test `a` and first calls `HitShape` itself. Only if no shape is hit does it search for the nearest bar, using `valueIndex` here and `bounds` in the other cache. `HitShape` is internal only so these overrides can reach it. The subclasses cannot call `base.a` instead, because after the shape check that runs the generic nearest-drawn-point search, not the bar search. So I split the base `a` into two steps: the shape check, then a call to an internal virtual nearest-point step. By default that step still uses the old generic search. The bar caches override only that step, and `HitShape` can become private.

One catch is that `pointIndex` is an out parameter, and until now `HitShape` assigned it. The bar overrides must now set it to -1 themselves, next to `distance = -1`, so an early return when `valueIndex` is null still reports -1 for both. Tests should check three things. A pixel on a 3D bar gives distance 0 with the right point. A pixel off any shape gives the nearest bar. A null cache returns false with -1 for both values.